The in-app web page screen (the one behind menu items like "Galeria de fotos") misbehaves in three ways. The phone's back key should step back in the page's own history while the screen stays open. When the user adds a profile that is their own guardian while a dependent's page is showing, the page should reload with a link for that new profile, not the previous dependent's. When the page's file input opens the system chooser and the user cancels, the page must get an empty answer, or its file field stays stuck. These are everyday actions for parents.

The web page screen already loads a link per profile, follows in-page navigation, and reloads through AtualizarNavegacaoCommand. The existing test navigates from the start page to /pagina/terminal-acesso/1002 and checks that forward navigation is hidden. What it never covers is the hardware back key. The activity hands that key to the main page, so the screen has to report it as consumed while the web view goes back to the start URL. The screen's title must still read "Galeria de fotos" afterwards. I still need to look at how the page and renderer handle SendBackButtonPressed today. If nothing claims it, the key probably pops the page instead.

The profile case looks like stale state. The link is probably built from the selected person plus a dependent carried over from the previous selection. Rafael is his own guardian, so nothing should carry over from Lucas. I'll trace how the link is rebuilt when a profile is added through MenuLateral.AdicionaPerfilCommand and the manual login. The fix is to build it only from the newly selected profile, not to patch the URL afterwards. A test logs in as the default user, opens the gallery, adds "rafael", and asserts that SnErro is false and the link is exactly Servidor.Url plus /pagina/galeria-foto/1010.

For file input, the chrome client's OnShowFileChooser has to start an ActionChooser intent and keep the page's value callback until the activity result arrives. Android's contract is that the callback is answered exactly once, including on cancel. If it isn't, the web view won't offer the chooser again. So a Canceled result with no data must deliver a single null. The request code used to match the result needs to live somewhere both the renderer and the activity's result path can reach, probably on DefaultWebViewRenderer. The test uses a small IValueCallback that records what it receives. It asserts that one chooser intent was started and that the cancelled result produces exactly one null value.

The same effort touches other screens: empty or non-JSON Refit error bodies, links with no scheme, missing enrolments in routines and tasks, and message date groups. None of those affect this screen's tests. I'll keep these three cases focused on the page and its web view and leave the other screens to their own tests.